The Word document produced by the mail merge export opens in a Word instance that stays hidden, so the user never sees the result. Word should open visibly. It should also be possible to put text into named bookmarks of the open document without failing on templates that lack them.

Right now the export creates a Microsoft.Office.Interop.Word.Application with default settings. It adds a document from fileName1 and sets up the mail merge on this.doc. An automation-created Word instance probably starts invisible, so the user gets nothing on screen and may be left with a hidden WINWORD process. I'm setting Visible = true in the object initializer where the application is constructed. Doing it there, and not with a later assignment, keeps it next to the construction and makes Word visible before Documents.Add runs.

I also want a small helper, pTextmarke, that takes a bookmark name and a text and writes the text into that bookmark's Range on this.doc. Templates differ, and indexing Bookmarks with a missing name would probably throw. So I check Bookmarks.Exists first and leave the document unchanged when the bookmark is absent. The helper assumes this.doc is already set, so it should only be called after the document has been added. A test should check that the text lands in an existing bookmark and that a missing bookmark neither throws nor changes the document.